Exporting or printing the count list for a selected report fails. Building the copy of the grid's table aborts because the grid has computed columns (value, payment-method text). The count list should be built reliably and still carry those columns' values for the selected report's rows.

Right now the count list table comes from cloning the DataTable behind DGVZaehlprotokoll and then importing the selected report's child rows with ImportRow. Clone copies column expressions too. The grid's computed columns, the value and the payment-method text, read through relations of the form's DataSet. A standalone clone is not part of that DataSet, so those expressions cannot resolve and Clone aborts. I want to keep the schema-from-grid idea, so every column the grid has is still present, but drop the expressions.

An empty DataView over the same table, with row filter "false", turned into a table with ToTable gives the same columns without expressions and with no rows. ImportRow then copies in the computed values as plain data. The other option is to strip each column's Expression after cloning, but Clone fails before I could do that. A test should check that the result has all the grid's columns and only the selected report's rows, with the computed values filled in.